Packing a string of hex digits into nibbles gets letters wrong. Only the digits '0' to '9' come out as their correct values, so 'A' to 'F' (in either case) produce bad packed bytes. Hex letters should pack to 10 through 15 like any hex encoder.

Right now the loop fills unpackedArray from each character of unpacked by taking the character's low four bits with & 0x0F. The existing comment admits this. For '0' to '9' that gives 0 to 9. For 'A' to 'F' and 'a' to 'f' it gives 1 to 6, because both cases have 1 through 6 in their low nibble. So any hex string with letters gets packed to the wrong bytes by Pack. I add 9 when the character is a hex letter. That maps the low nibble values 1 to 6 onto 10 to 15 for both cases. I keep the & 0x0F form and don't parse each character as a hex number, which keeps the change small and leaves the digit path exactly as it is. To spot letters I use Uri.IsHexDigit together with a check that the character is above '9'.

Non-hex characters still keep just their low nibble, as they do today. Whether they should be rejected is a separate question. A test should pin down "0123456789ABCDEF" and "abcdef" packing to the expected bytes. It should also confirm that an all-digit input packs the same as before.